The entity type enumeration only covers infrastructure entities such as users, groups, roles and node servers. The platform's own trading and replay entities, like accounts, orders, pairs, market-data and replay messages, cannot be identified by it. They need to be representable so other parts of the system can refer to them.

Today `EntityTypes` ends with `User`, `UserGroup`, `UserRole` and `NodeServer`. Nothing in it stands for the domain objects the platform actually works with. That leaves no way to tag or dispatch on an account, an order, a portfolio message or a replay state through this enum. The fix is to extend the enum rather than build a separate one, so that any switch or lookup already keyed on `EntityTypes` can take the new members without a parallel type. I append them after `NodeServer` and do not insert them earlier. That keeps the implicit integer values of the existing members unchanged, which matters if those values are persisted or serialized anywhere.

I mark the new block with a short comment grouping them as the platform's own entities. Other files probably need matching handlers, mappings or permission entries for each new member, and I still need to check which ones. A test should assert that the existing members keep their numeric values, and that each new name parses and round-trips.